The save context's member names have no link to what the members do. The stream every object is serialized into is called RegisterXmlFile. The per-save pass id is OrderProcess, the cross-reference offset map is ReplaceDatabase, the encryption/transform hook is InsertActivity, and the "write only changed objects" switch is HidePage. Anyone reading the writer code has to work out from usage what each one means. These members should carry names that describe their role, such as the output stream, so the serialization code is readable and easier to maintain.

In this dictionary class, SelectProcess wraps the body in "<<" and ">>". RebuildTextFile writes each key as an escaped name and then a space byte. A value that implements IIndirectObject is written as "N 0 R", and other values are written inline. All of these writes go to activeValues.RegisterXmlFile. That name suggests an XML registration file, but it is the PDF output stream that every object writer shares. The plan is to rename the SaveContext members to OutputStream, SaveId, ObjectOffsets, SecurityHandler and NewlineAfterContent. Here only the stream member appears, so every use of it becomes OutputStream. Byte output stays identical.

I could instead add aliases and keep the old members, but that leaves two names for one thing. A rename of an internal member is cheap because the compiler catches every missed use. The other writers also need updating: the indirect-object wrapper, the stream dictionary, the name writer and the PCL objects. They also use OrderProcess, ReplaceDatabase, InsertActivity and HidePage, and those should move in the same pass so the build stays green. The local named registerXmlFile, the comments that still say HidePage, and the unclear method names are left as they are, which keeps this change a pure member rename. A test should save a small document before and after the rename and check that the output bytes and xref offsets are unchanged. It should cover an indirect value written as a reference and a stream with /Length.